When two right answers land within the first one's score animation, the on-screen score ends on an older total instead of the newest one. The displayed score should always settle on the latest total the game reports, however fast players answer.

In `ScoreListener`, `GameController_OnGameScoreUpdated` starts a DOTween move and scale on the additional-score text. Its `OnComplete` lambda writes `total.ToString()` into `m_ScoreText`. That lambda captures the `total` of the update that started the animation. If a second update arrives while `_isAnimating` is still true, the first animation can still finish later and write its stale value. How the in-flight path handles `waitingScore` still needs a look, but the captured value itself is the problem.

I could kill and restart the tween on each update, but that changes the animation's feel and timing. Instead I'll keep a `latestTotal` field, set it at the very top of the handler before the `total == 0` branch, and have the completion read it. A reset to zero mid-animation then also ends on 0. A test should play two quick Quick Math answers, wait out the animation, and check that `m_ScoreText` shows the last reported score.